The map control misbehaves once layers are added and removed. A layer added after another was removed can get the same ID as a layer still on the map, so actions tied to that ID can hit the wrong layer. Removing a layer leaves its scale display on screen. Loading a saved view does not restore its alarm layers. Opening the control without a loaded configuration, or selecting an entity before the entity list is set up, throws. The time-layer count can also drift. Each layer should keep a unique ID, and these paths should work without errors.

Today every place that creates a layer, whether the alarm dialog, `addLayers` or the alarm-layer loading loop, bumps `LayerCounter` and then sets `LayerID = layerCounter`. Removal decrements `LayerCounter`, because that value counts the layers currently shown. So the same number serves as both a live count and an ID source. Say I add two layers, remove the first and add a third. The counter is back at 2, so the new layer gets ID 2 and collides with the one still on the map. Anything keyed by `LayerID`, such as `glMap.RemoveTopWindowLayer` or the `scaleDisplays` dictionary, can then act on the wrong layer.

I don't want to stop decrementing `LayerCounter`, since it really does mean "layers shown" and other code probably depends on that. Computing max existing ID plus one would still reuse an ID once the highest layer is removed. A separate private field that only ever increases, pre-incremented so IDs still start at 1, solves the problem with the least disturbance. All three creation sites need to use it, and the comment in the alarm dialog path should explain the split between counting layers and handing out IDs.

Once IDs are unique, removing a layer can clean up after itself. Right now a scale display in `scaleDisplays` for the removed layer stays in the map's top window and is never disposed. On removal I check `ContainsKey(layer.LayerID)` first, because not every layer has a scale display. Then I remove the control from `glMap`, dispose it, and drop the dictionary entry. This only makes sense with unique IDs; with reused IDs I could tear down another layer's display.

The removal path also decrements `timeLayerCount` for any `BindableLayer` whose layer is an `ITimeLayer`. A layer flagged `NewLayer` is probably not counted when it is added, so decrementing for it pushes the count below the true value. I still need to check where the increment happens. Assuming it skips new layers, the decrement should skip them too so the two stay in step.

There are three smaller issues. First, loading a saved view calls `addLayers` for the ordinary layers but never restores `LoadedView.AlarmLayers`, so alarm layers are silently lost. Adding the `addAlarmLayers` call next to `addLayers`, before the background and zoom are applied, fixes that. Second, `MapControl_LayoutUpdated` dereferences `loadedConfiguration` without a null check. When nothing has been loaded I should just leave the panes alone, after detaching the handler as before. Third, when the selection changes, the entity lookup casts `LayerEntities.Source` to `ObservableCollection<EntityDescription>`. That throws when `LayerEntities` is null or its source is another type. I'll guard the lookup, and the comment should then mention only that `First` still needs the Id to be present.

Tests should cover the following. Add two layers, remove the first, add another, and check that all live IDs are distinct and that `LayerCounter` still equals the number shown. Removing a layer that has a scale display should take it off the map, dispose it and remove its entry, while a layer without one is removed without error. Adding and removing time layers, new and not new, should bring `timeLayerCount` back to its starting value. Loading a view that holds alarm layers should bring them back. A layout pass with no loaded configuration, and a selection change while `LayerEntities` is null, should not throw.